Several methods in the code generator put a value into a local variable that is used once and then returned or passed on. ClearOldProcedure and its caller, the control-list and markup getters, and the exception logger all do this. It adds noise and makes the methods longer to read. The methods should read directly while behaving exactly as they do today.

ClearOldProcedure builds its string.Format result into ResultSql and then returns it. Its caller stores that result in RemovedStatement only to split it on ';' into Statements, which it then loops over to run each non-blank drop statement before the CREATEs. The other methods follow the same pattern. There is controlsList in the ExControl and ExUserControl list getters and in GetPageMarkup. There is a throwaway ASPNETMarkupGen instance cg in the markup getters. WriteException stores its Content and also declares a Filepath from LogFilePath that is never used. None of these locals adds meaning, so I can return the expression itself, or pass it on directly.

I'm keeping the format string, the arguments, the split character and the blank-statement check exactly as they are, so behaviour is unchanged. The guards that return early for a missing table also stay. GetExUserControlsList is still called once when it becomes the foreach source. That Filepath local looks unused, but I still need to confirm nothing depends on evaluating LogFilePath there. A test should check that ClearOldProcedure returns the same text for a given table name and prefix. It should also check that the split still yields the same drop statements.